Many generated Ebx types compute GetHashCode with the same FNV-style fold, but each one spells the FNV offset basis (-2128831035) and prime (16777619) as bare literals, repeated on every line. That makes the code hard to read and easy to get wrong when a type is regenerated or edited by hand: one mistyped digit silently changes hash values. I want the constants defined once and referenced by name across all these GetHashCode methods, with every resulting hash value exactly the same as it is today.

In PhysicsDrivenAnimationEntityBinding, GetHashCode seeds an int with -2128831035, which the comment explains is the 32-bit FNV offset basis 2166136261 read as a signed int. It then folds in each field in turn as (hash * 16777619) ^ field.GetHashCode(). That is about three dozen lines, each carrying the prime as a literal. The other Ebx types follow the same pattern. Some place the multiply in parentheses, some rely on * binding tighter than ^, one returns its last step directly, and one nests the whole fold into a single unchecked(...) expression.

Nothing here is broken. The problem is duplication. The same two magic numbers sit in every generated hash method, so a reader has to recognise them, and a typo in any one line would change hashes without failing to compile. I plan to use a shared pair of named constants, FNV1Hash.Init and FNV1Hash.Prime, in every one of these methods. I will not wrap the fold in a helper method for two reasons. Every file keeps its own field order and its own layout, and the change should stay a pure substitution that leaves the arithmetic untouched, so the hash values cannot shift.

The types of the constants need care. Init must be an int equal to -2128831035, not a uint 2166136261. Prime must be an int 16777619. If either were uint, int * uint would widen to long, and the ^ and the assignment back into int would no longer compile, or would behave differently. I need to confirm that FNV1Hash declares both as int with exactly these values. I also need to confirm that it is reachable from each namespace involved, which includes FrostySdk.Ebx and Sdk.Ebx, or add the right using directive. I would also like them to be const. In the nested-expression variant, FNV1Hash.Init * FNV1Hash.Prime then folds at compile time, and it overflows. That is fine only because the expression sits inside unchecked(...). In the other files the multiply involves a runtime value. Wrapping there depends on an unchecked block or on the project's default overflow setting, and that is the same as it is now.

Some comments in this file still quote the literal values, to explain what the seed is. I will keep them, because they still describe what the named constant holds. Other comments, such as the one about AntRef hash codes and Equals, describe behaviour that this change does not touch.

The substitution has to cover every generated type that repeats the pattern, including files I am not editing by hand right now. A search for 16777619 and -2128831035 across the project should come back empty, apart from the constant definitions and the explanatory comments. If a code generator emits these methods, its template probably needs the same update. Otherwise the next regeneration brings the literals back. That needs a look.

A test should pin down that the hash values do not move. For one or two representative types I would build an instance with fixed field values and compute the expected result independently, using the literal basis and prime in the same field order, then assert equality. Ideally this covers one parenthesised type and the nested unchecked(...) type. I would also check that two instances that are Equal still produce the same hash. The fixed-value comparison guards against someone reordering lines while touching them.